In the race between the racing introduction tutorial and the second competitive racing tutorial, the first AI opponent should race on the special tutorial AI data. It doesn't. It races on the normal cached data. Once both tutorials are done, the opponent should race on the tuning downloaded from the CDN AI behaviour configuration, and that appears to be lost as well. The tutorial race should use the tutorial data, and later races should use the downloaded tuning. Difficulty in the first races and remote tuning both depend on this.

When the AI players are set up for a race, the method records the number of active players and then checks the FTUE state. If RACING_INTRODUCTION is complete and COMPETITIVE_RACING_02 is not, it assigns m_TutorialAIData to m_AIPlayers[0]. It then activates the players in the loop and calls ResetAI. For each non-null player, ResetAI calls Reset with the starting position and the difficulty manager's hazard differences, resets the player controller, and only then writes the cached m_AIData[i] back into m_AIData. The comments around the override claim the tutorial data survives for the race. It doesn't, because ResetAI runs after the override and restores the cached data.

The restore also comes after Reset. Reset probably applies the downloaded CDN tuning onto the player's AI data. If so, writing the cached data back afterwards throws that tuning away, which explains why later races don't reflect it either. My fix moves the restore to the top of each ResetAI iteration, before Reset. That way the cached data still undoes any tutorial override from an earlier race, and Reset layers the tuning on top of it. I then move the tutorial override to after the ResetAI call, so it is the last write for this race.

I'm not doing this by skipping the restore when the FTUE condition holds, or by checking the condition inside ResetAI. Keeping ResetAI as an unconditional restore-and-reset is simpler, and setting the override once at race setup keeps the tutorial logic in one place. One edge case needs a look: any other caller of ResetAI during a tutorial race would drop the override again. Only index 0 gets the tutorial data, and the loop covers two players. The comments need rewording to match the new order.

The test should change the tutorial data's destructible hazard ignore probability, force the between-tutorials state, and start a race. It should assert that AI_1 uses the tutorial value. It should then give up, mark COMPETITIVE_RACING_02 complete, race again, and assert the value from the downloaded configuration. For that to work, the test boot has to assign each CDN component its type so the AI behaviour configuration is actually read.